In the robot shop, no item ever shows as owned, and none shows as in use. IsItemOwned and IsItemUsed always answer false, and OwnItem records nothing. Bought items need to stay owned across sessions, and the currently equipped level needs to show as used. Without that, the shop screen and purchases cannot work.

Right now, IsItemUsed and IsItemOwned in UserData both return a hard-coded false, and OwnItem has an empty body. For used, I don't need new storage. GetItemLevel(itemType) already gives the level in use for a type, so an item is used exactly when that equals itemLevel. For ownership I can keep a PlayerPrefs int per item, under a key made from "owned_" plus the enum name plus the level. The item counts as owned when that value equals 1. PlayerPrefs returns 0 for a missing key, so items nobody has bought stay unowned. OwnItem then just sets that key to 1.

One edge case: the key joins the type name and the level with no separator. That is fine as long as no type name ends in a digit, which is probably true, but it should be checked. A test should save ownership with one run's prefs file and confirm it is still reported in a fresh run. It should also check that other levels of the same type stay unowned, and that IsItemUsed follows changes to the stored item level.